The API integration tests share one MongoDB database across runs. Readings left behind by an earlier run show up in later runs and make results depend on leftover data. Each test run should start from clean MongoDB data and stay isolated from previous runs.

Right now ApiFixture builds a bare WebApplicationFactory<Program>. The app under test therefore uses whatever MongoDB database name its configuration gives. Every run reads and writes that same database, so readings stored by one run are still there the next time. Assertions about readings can then pick up stale documents. Clearing collections at startup would work too, but it means knowing every collection and depending on cleanup succeeding. A unique database per run is simpler.

I'll build the factory with WithWebHostBuilder and UseSetting to override MongoDb:DatabaseName with "PharmaApiTest" plus DateTime.UtcNow.Ticks. That needs the Microsoft.AspNetCore.Hosting using. The name comes from a tick count, so two runs starting at the same tick would share a database. These databases pile up, so dropping them in DisposeAsync probably deserves a look. I still need to check that the app really reads the name from the MongoDb:DatabaseName key. A test should show that a fresh run sees no readings from a previous run.